Reading `targetLock` on a jet or capital ship that has no current target throws instead of just reporting no lock. Anything that asks an enemy for its lock, for example after the target is cleared, breaks. An untargeted enemy should report no lock.

Both AIAngel and AICapital expose `targetLock` with a getter that returns `m_target.critical`, and the getter comments say outright that it throws when there is no target. A null `m_target` therefore turns a harmless query into an exception. The fix I want is local to each getter: return `m_target.critical` when there is a target and null otherwise. I use the Unity-style truthiness check on `m_target` rather than a plain null-propagation operator, because that also catches a destroyed target object. The setter keeps ignoring writes.

For the tests, I extend the existing jet-escape test and the capital-ship bullet test in EnemyTests. After each has run its normal scenario with a live target, the test sets `m_target` to null and asserts that `targetLock` is null. That pins down the no-target case for both unit types, not just one of them.